When the guest worker reports an error and exits quickly, the launcher sometimes closes silently without showing the error box telling the user to reconnect from the homepage. The error message must always appear before the launcher exits. A worker that exits cleanly should still close the launcher.

Today the launcher reads the worker's stdout asynchronously with BeginOutputReadLine. Its handlers presumably set `failure` when an error message arrives. The Exited handler then marshals the error box and Close onto the UI thread with BeginInvoke. The trouble is that Exited can fire before the last stdout lines have been delivered. If the error line is still unread, `failure` is null when the UI callback runs, so the launcher just closes. The fix is to call the parameterless `worker.WaitForExit()` at the start of the Exited handler. That overload waits until the redirected output has been fully read. Only after that do I check IsDisposed and BeginInvoke.

Blocking inside Exited is fine here because it runs on a pool thread, not the UI thread. The test should make the worker write a large run of blank lines and then the error JSON, and exit with code 1. The launcher must still be running after several seconds, since it is sitting on its box. A plain `process.exit(0)` must make the launcher exit promptly. To make both cases easy to set up, I'll add a helper to the tests that builds the folder and launches with a custom client script.